The main window code in the write-anywhere app does not build cleanly right now. One of the MainWindow partial files defines its own layout setup, which probably duplicates what the window's markup already provides. It also imports namespaces that are no longer used or no longer resolve. On top of that, when the user picks a folder for saving notes, the choice is stored under a setting that the rest of the app does not appear to read, so it is lost. The file should compile, and the chosen save folder should be stored where the app looks for it.

Right now this partial of MainWindow ends with a hand-written InitializeComponent. It guards on _contentLoaded, wires Window_Loaded, builds CanvasHolder and CanvasHolderInjectClick, clips the second canvas with a CombinedGeometry that excludes CanvasHolderClickHole from CanvasHolderClickMain, and sets a Grid as Content. MainWindow is a partial class in a WPF window, so the markup compiler probably generates its own InitializeComponent, and with both present the class has two definitions. I'm removing the hand-written one rather than the generated path. I still need to confirm that the markup declares CanvasHolder, CanvasHolderInjectClick and the two rectangle geometries under the same names and hooks Loaded, or the clip-with-hole behaviour will silently disappear.

The folder picker handler writes the selected path with SettingsKey.OnionSkinSaveLocation. The settings window shows the save folder through OnionSkinWindow.GetSaveLocationFromSettings. I'm switching the write to SettingsKey.DefaultSaveLocation with SettingsLocation.All. That key is probably what GetSaveLocationFromSettings reads, but I need to check that before relying on it. The other option is to keep the onion-skin key and change the reader. I'm not doing that, because the rest of the project seems to have moved toward the shared key and explicit locations, and sibling partials are being moved onto existing keys the same way. The in-memory update of mSettingsWindow.CurrentSaveLocation and the deletion of TAG_FILE stay as they are.

Several using directives point at namespaces this file no longer needs, or that may not exist any more: the phoenix and pil gp2 namespaces, the metrics Utilities, WriteAnywhere, InteropHelpers, stack and Constants. I'm dropping them. I'm also adding an alias, ConstantsAndEnumerations, for the metrics ConstantsAndEnumerations namespace alongside the existing using of it. That lets qualified references like ConstantsAndEnumerations.X resolve without ambiguity. I still need to check whether anything in the file actually uses that qualified form, and whether the alias clashes with the namespace import.

Testing here is mostly about the build succeeding with exactly one InitializeComponent. Beyond that, a test should cover two things. First, after choosing a folder in the picker, GetSaveLocationFromSettings returns that folder and the settings window displays it. Second, an empty or whitespace-only selection leaves the stored location untouched. Finally, on window load, CanvasHolderInjectClick should still pass clicks through the hole region.